When I drag a starting batter onto another starting slot in the lineup editor, the slot they leave ends up with the target slot's batting order, not its own. The vacated slot should keep its original batting order so the lineup stays consistent.

Right now the vacating call to ChangePlayer picks the order with a special case. If both draggedCard and dropTargetCard are PlayerType.StartBatter, it passes dropBattingOrder. Otherwise it passes dragBattingOrder when that is non-negative, or the card's Position cast to int. So a starter-to-starter move stamps the target's order onto the emptied slot. That slot probably now shares an order with the slot the player just moved into. The comment talks about an "empty starting slot", but the condition never checks that the target is empty, so it fires for every starter-to-starter drop.

I'm removing the special case instead of tightening it. The vacated slot is the dragged card's own slot, so its own order is the only sensible value. The vacated call then uses dragBattingOrder, or the position number when that order is negative, which covers bench slots whose number ChangePlayer ignores. The dragIndex handoff to dropTargetCard.Index stays as it is. A test should drag a starter from one order to a different starting slot and check two things: the emptied slot keeps the starter's original order, and the target slot gets dropBattingOrder. A second case should move a bench player and confirm the vacated slot still gets its position number.